In the point-building loop of the ImgView code, the offset-corrected point sits in a variable called `p_2`. The name tells a reader nothing about what the value is. It should be renamed to say it is the corrected point, with behaviour left exactly as it is.

In this loop, each point `p` is rounded into one collection. Then `ImageView.OffsetCorrection(p)` produces a second point. That point is stored as a PointF in `AbsoluteeRevisePointFs` and rounded into `AbsoluteRevisePoints`. The intermediate is named `p_2`, which reads like a throwaway copy of `p` rather than its corrected form, so someone scanning the code has to look up the assignment to know which coordinates go where. I'll rename it to `corrected` at its declaration and at all three uses: the Add call and the X and Y rounding.

This is a pure rename of a local variable. There is no logic change, no new rounding behaviour and no change to what gets added to which list. Nothing outside this block refers to it. The odd spelling of `AbsoluteeRevisePointFs` is tempting to fix as well, but that is a member name and may be used elsewhere, so I'm leaving it for a separate look. No new test is needed. Existing behaviour should match, and a successful compile confirms the rename is complete.